The progress dialog ignores the range its caller sets. LowerBound and UpperBound are stored, but the bar stays at 0 to 100, so setting a range like 0 to 500 and then a progress value of 300 throws ArgumentOutOfRangeException. The bar should follow the range the caller sets.

Right now the LowerBound and UpperBound setters only write m_nLower and m_nUpper. Nothing copies them onto progressBar1, so its Minimum and Maximum stay at the ProgressBar defaults of 0 and 100. ProgressValue writes straight to progressBar1.Value, so any value outside 0 to 100 throws, even when the caller asked for a wider range. I could clamp or rescale inside the ProgressValue setter instead. That would silently distort what callers pass. Pushing the bounds onto the bar in the two setters keeps the fields and the bar in step and lets ProgressValue stay a plain pass-through.

The constructor sets m_nLower and m_nUpper directly to 0 and 100. That already matches the bar's defaults, so it can stay as it is. Its comment and the ProgressValue comment need rewording. FloppyMaintenance's frmProgress has the same flaw, including its SetRange doc comment, and needs the same fix. One ordering concern: if a caller sets a lower bound above the current Maximum, ProgressBar may reject or adjust it, so callers probably should set the upper bound first when widening; that still needs a look. A test should call SetRange(0, 500) and then set ProgressValue to 300 without an exception.